Two laser tracker command handlers report completion to the command manager under the wrong names. The handler that triggers the ixteVio multi-SMR measurement reports itself as "LT Get Single Point Measurement". The STS single-point handler uses one name on its early failure returns and a different one on its normal exit. Anything that tracks or displays commands by name therefore mixes these commands up or cannot match their finish to their start. Each handler should report one correct name on every path that reports completion.

Right now `MeasureProCommandManager.CommandFinished` gets a string name plus a status. In the method whose final report comes after the comment about success, failure and exception paths, the name is "LT Get Single Point Measurement". That looks copied from the plain single-point handler and does not describe this command, which is probably the ixteVio multi-SMR trigger. The STS single-point method reports in three places. Both early returns, instrument not found and not connected, pass "LT Get STS Single Point Measurement" with false. The end of the method passes "LT Get Single Point Measurement" with a bool from `status == MPError.ErrorCode.MP_TASK_SUCCESS`. So one command finishes under two different names depending on the path, and its success path collides with another command's name.

The fix is to give each handler one name and use it everywhere that handler reports. The ixteVio method gets "LT Trigger ixteVio Multi SMR". All three STS reports get "LT STS Single Point Measurement". I'm dropping "Get" from the STS name and settling on that spelling. The command manager probably matches a finish to a start, or groups history, by exact string. So I still need to check what name each command is registered or started under and make sure these strings match it character for character. I'm keeping the bool status in the STS handler as it is, and only changing the name.

A test should drive the STS handler through the not-found, not-connected and success paths. It should assert that `CommandFinished` receives the same STS name each time, with false on both early returns. A second test should assert that the ixteVio handler reports its own name rather than the single-point one.